The invoice user list screen for form 7-3 (InvoiceSevenSOUserListControl) should build cleanly again. Its login-office and selected-user variables use a partial `Ledger.` type path, which may no longer resolve to the office and user ledger types under `Business.Ledger`. Listing and single-row deletion must keep working.

There are two declarations in this control that use a partial path. When the control loads the invoice list, it declares `tmpJigyousya As Ledger.MOffice.TO.Office` to hold the result of `controllerData.GetLoginOffice`. When a row in `spr_AfterInvoiceSevenSO` is deleted, it declares `selectInvoiceSevenSO As Ledger.MUser.TO.User` to hold `invoiceSevenSOController.GetUser(...)`. Both depend on how `Ledger` resolves from this control's namespace and imports. The ledger types live in `Business.Ledger.MOffice` and `Business.Ledger.MUser`, and other code now declares `Business.*` namespaces (for example `Business.Invoice.TO`). So the short name is probably ambiguous or points at the wrong namespace.

I could add file-level `Imports` for the two `TO` namespaces. But bare `Office` and `User` would then risk clashing with other types of the same name. Writing `Global.Business.Ledger...` at each declaration is explicit and only affects these two lines. I still need to check the rest of this file for other partial `Ledger.` references. The check is that the project compiles, the list loads for the login office, and deleting a selected row still fetches the right user.